The local backup location built from the PortableDrive setting (and from a scheduled job's drive) is read differently in different places. The backup tree browser and the utility backup take only the first character and add ":\", so a folder such as "D:\Backups" collapses to "D:\". The archive cleanup and the scheduler just trim slashes and add "\", so a bare "E" becomes a relative "E\". Browsing, backing up, cleanup and scheduling should all resolve a drive letter or a rooted folder to the same backup root, so they work on the same files.

Today GetRemoteTreeLocalBackupChilds and UtilityBackup build the path as drive.Substring(0, 1) + ":\", which keeps only the letter. Any folder the user picked is lost, and a value that does not start with a letter produces nonsense. The archive cleanup and the scheduler's GetBackupLocation use TrimEnd('\\', '/') + "\". That keeps folders but turns "E" into "E\" and "E:" into "E:\". The root cause is that each caller parses the setting its own way, so one stored value points to different places depending on who reads it.

I want one static helper on Util that takes the raw value and returns the root ending in a backslash. It trims whitespace and then trailing '\', '/' and ':'. If what remains is a single letter, it adds ":". Otherwise it returns the rooted folder itself. For null or empty input it returns empty. So "E", "E:" and "E:\" all become "E:\", and " D:\Backups\ " becomes "D:\Backups\". Fixing the first-character callers alone would still leave the two styles disagreeing on "E", so every caller moves to the helper. The helper is static because UtilityBackup, the cleanup and the scheduler call it as Util.GetLocalBackupDrive, not through an instance.

UtilityBackup's existence check then tests the real root, which may now be a folder rather than just the drive. Its trace message still prints the raw drive. The doc comments that describe the path as "PortableDrive:\..." need to read as the PortableDrive root instead.

Tests should pin down these cases: "E", "E:", "E:\", "e:/", a rooted folder with and without a trailing slash, surrounding spaces, and null or empty input giving empty. They should also check that the tree browser and the cleanup end up under the same root for the same setting.